The schema and data-source APIs use opaque single-letter method names. Schema.a() and Schema.B() return the per-table and per-column property collections. GridDataSource has three overloads all named A. Call sites are hard to read, and it is easy to pick the wrong schema. The members need descriptive names that say what each one returns or sets, and every caller needs updating to match.

In this descriptor code, GridDataSource is filled through overloads of A. One takes an importer, one takes a data provider that may be null when the ID cannot be resolved, and one takes the provider configuration. The reader has to work out which overload runs from the argument type. The schema helpers are just as unclear. B() gives the per-column properties, which is what the add-in body reader uses. a() gives the per-table properties, which is what the connector settings reader uses. A comment elsewhere even has to explain that column stores use B() and table stores use a(), which shows how easy these are to confuse.

I'm renaming these to SetImporter, SetProvider and SetSettings, and to GetPerColumnProperties and GetPerTableProperties. I'm not adding new wrapper methods next to the old ones, because that would leave two names for the same thing. The behaviour does not change, including the null-provider path. Every caller has to move together, including the PropertyGrid2 binding lists and stores. The other cryptic names nearby should probably get the same treatment. A test should check that column stores still get the per-column schema and table stores still get the per-table schema.